I want to cover Order Upload with UI tests, but the test harness gets in the way. Its dialog handler receives modal forms while their Load is still running, so a test can act on a form that is not set up yet. NewRoot copies the requested ini files from the sample store, but the sample root files belong in their own folder. Message-box echo can only be switched on from code, and it prints the bare text without saying which box it came from. Tests should see only fully loaded dialogs, get ini files from the sample root, and allow tracing from outside.

Today the polling loop in Ui sorts each new modal form three ways. A message box has its text recorded and is answered. An InputBox is filled from Answers. Anything else goes straight to OnDialog. The trouble is timing. The program's form loaders call Application.DoEvents, so our loop can run while a dialog's Load handler is still working. The FormVyber choice and the FormFaktury invoice list that ORDER UPLOAD brings up are cases of this. A handler that checks radio buttons and clicks ButtonVyber, or closes the invoice list, could then act before Load has finished. That would race the form's own setup.

To fix this I'll add one more condition before handing a form to OnDialog: it must have raised Shown. I'll read that through reflection on Form's non-public shown_raised field, the same way msgbox_buttons is already read for message boxes. A form that fails the check is not added to handled, so a later poll picks it up once Shown has fired. I prefer this to putting delays in the handlers or hooking Shown per form, because it stays in one place and every test gets it. Message boxes and InputBoxes keep their current paths. The field name and its Boolean type are an assumption I should confirm, because a wrong name would make GetField return Nothing and break the cast.

NewRoot currently copies each name in iniFiles out of the freshly copied StoreDir. The sample files for the root folder belong in a separate stubs/root folder, which the order tests also use for ORDERS/objednavka.xlsx. So the copy will read from RepoDir/stubs/root instead, and I'll update the doc comment to match. Any existing caller that passes ini names will probably need those files present under stubs/root, and that still needs checking.

For tracing, Echo will start out true when an environment variable is set, so I can watch a test run without editing code. Each echoed line will carry the form's title before the text, so boxes with the same text can be told apart. A test should pin down that an OnDialog handler sees FormVyber with its controls ready, that closing FormFaktury lets ORDER UPLOAD carry on, and that WriteIni together with NewRoot produces the expected dealer flags.